In the trade mission shop, hovering a ware's icon shows no card describing the item, so players cannot inspect a component before buying it. Hovering a shop row's icon should show that ware's card for as long as the pointer stays on it, and leaving the icon should hide the card.

The shop test today finds the cheapest buyable ware row, reads its component and price, and presses the buy button. Nothing covers hovering: nothing shows a card for a ware. I plan a tooltip component drawn in OnGUI with no widgets. Menus request a card each frame they want it shown, and the tooltip's Update clears the previous frame's requests. Because of that ordering, the object has to be built in the scene setup before the menus that ask for it, so their requests for this frame are not wiped. A per-frame request list avoids a stale card hanging around when a menu closes without a pointer-exit.

The shop row's icon needs an EventTrigger whose enter and exit handlers start and stop the request. The handlers may get a null event, which the test passes. The test should hover the icon, run two frames, and check that exactly one request exists and that its Ware is the same object as the offered component. It should then exit, run one frame, and check that the request list is empty. After that, buying should still work as before.